The filter bank and mode select tests in FormTests capture the loop's iteration variable inside the lambdas passed to Frames, and the VB compiler warns about that. I want those tests to build without the warning while still checking the same I2C frames for each selection.

In the filter bank test, the For loop over index from 0 to 4 builds a lambda that sets cboFilterBankSelect.SelectedIndex to index. In the mode test, the For Each over mode in {1, 0} sets cboModeSelect.SelectedIndex to mode. VB flags a lambda that uses an iteration variable, because a deferred call could see a later value. Frames probably runs the lambda right away, so the assertions are likely correct today. But the warning is noise, and it would break the build if warnings are treated as errors.

The simplest fix is to copy the iteration variable into a local declared inside the loop body and use that local in the lambda. Each pass then gets its own variable. In the filter bank test I can add the local to the existing Dim bank line. In the mode test the local keeps the Byte type, so the SelectedIndex assignment converts the same way as before. The expected I2C frames stay exactly as they are. The test passes only if each selection still emits its frames, now with no compiler warning.